In the billing form, the flag passed when a bill tab's saved state is applied is named partialLoad. That name does not say what the flag is meant to control, which is probably whether the item grid is emptied before the tab's state loads. The file also carries stale namespace imports. The code should say what it does.

When a new bill tab becomes the current tab, this code sets _currentBillTab. It then calls ApplyBillTabState with the tab's entry from _billStateByTab, passing partialLoad: true, and updates the caption. The state goes into the map before the tab is added and selected, so selection handlers can find it, and that order stays as it is. "Partial" suggests only some of the state is applied. The flag's intent is probably to clear the grid first. I am giving the parameter a name that says this in ApplyBillTabState's declaration, in another part of this partial class.

Because the call uses a named argument, every caller of ApplyBillTabState that passes partialLoad by name needs updating, or the build breaks. That makes the compiler the main check. The value stays true here, so behaviour should not change. The using directives for PelleVo.ApiClient.Erp and PelleVo.Core look unused in this file, and a clean build will confirm that. A test should pin down that opening a new bill tab still loads its state into a fresh grid.